When the game returns to the menu procedure, it always opens the plain menu form. The player loses the context they came from: the room info screen, the battle mode selection, or a room on the battle server. Returning should reopen the screen they left, or the room flow for battle-server rooms. Otherwise it should show the menu as before.

Today ProcedureMenu's OnEnter ends by opening UIFormId.MenuForm unconditionally. The room screens can leave settings behind ("OpenRoomInfoForm", "OpenBattleModeForm", "OpenRaceModeForm"), but nothing reads them on the way back. The choice of screen belongs in one place, so I'll route OnEnter through a small helper instead of branching inline. The two open-form flags are consumed once: read, then cleared and saved, so a later unrelated return shows the menu again. "OpenRaceModeForm" is only read, not cleared. If it is set, or the room info flag is set and ProcedureRoom.isRoomOwner is nonzero, the player was in a battle-server room. That case needs the room procedure, not a form.

For that I'm adding OnRaceModeEvent to ProcedureMenu. It sets m_NextProcedureName to "ProcedureRoom", and the existing update logic probably performs the switch. Otherwise the helper opens ScuffleForm for room info, RaceSelectForm for battle mode, or MenuForm. Separately, the room info form's owner-confirm path should unsubscribe its WebSocket receive callback before closing, so it stops handling data after it closes. Tests should cover each flag combination, and check that the open-form flags are cleared after one return.